Jump movement misbehaves when the target lies to the left. In the jump-then-run sequence, a leftward jump snaps straight down to the landing height as soon as it passes its peak, instead of arcing to the landing point. Separately, the jump-then-run completion callback fires only on the first sequence per controller, so later sequences never report completion. In the other jump setup, direction is judged from where the character stands rather than from where the jump actually starts. Jumps should land correctly in both directions, and every sequence should report completion.

In UpdateJumpBeforeRun, after the peak, the landing test is Y reaching _landPoint.Y or X being at or beyond _landPoint.X. That X test only makes sense for a rightward jump. When the target is to the left, the character starts at or right of _landPoint.X, so the check is already true at the peak. The landing branch then runs early. It pins Y to _landPoint.Y and redirects TargetLocation to the run point. The X part needs to follow the direction. _isTargetToRight and _isTargetToLeft are already set before this runs, so I will use >= when going right and <= when going left. For equal X, which counts as left, the new test still passes at the peak, as the old one did.

The completion callback is guarded by _hasReachedTarget. That flag is set once and, as the existing comment admits, never cleared. DoJumpThenRun already stores the new callback and clears xCheck, so I will clear _hasReachedTarget there too. That way each sequence gets one callback, not one per controller, and I will update the comment to match. Clearing it anywhere else could let the callback fire twice within a sequence.

In the earlier setup, which is probably the run-then-jump path, direction is taken from the character's current X against _landPoint.X. The jump really starts from _takeOffPoint, so if the character begins on the far side of the take-off point, the flags come out wrong. Comparing _takeOffPoint.X with _landPoint.X fixes this, and the comment needs the same wording change. Tests should cover three things. A leftward jump-then-run must keep arcing past its peak. Two sequences run back to back must each fire their callback. Starting on the far side of the take-off point must still give the right direction.